When the app syncs its catalogue tables (Powergear ATC, Enclosed ATS, Switch Disconnect, spares and accessories, SDF, fuses, changeover, ACB data and breakers, MCCB and MCCB accessories) and the server has newer data but the device is offline, the local sync record still takes the server's date. On the next pass the dates match, so the newer data is never fetched unless the item count also differs or the table is empty. Users can keep seeing outdated product data with no sign of it. The local record should advance only when a download actually goes ahead.

Each table in this sync routine follows the same pattern. It compares the server's sync record with the local one and skips the table only when the server date is not newer, the local table is non-empty, and the item counts match. If any of those fails, it refreshes. Inside the refresh block, the code first writes the server record into local storage through UpdateSyncDataFromDBModel when the server date is strictly greater. Only after that does it check IsInternetConnected and either call the matching webServiceCall method or go to the offline branch.

That ordering is the bug. If the device is offline, or connectivity drops between tables, the local date has already moved forward and the download never happens. On the next run, the first part of the skip condition holds because the server date is no longer greater than the local one. Only an empty table or a count mismatch would then force a refresh. An update that changes rows without changing the count would be lost for good. The comment above the ATC block even says the record is written before connectivity is checked, so this behaviour is documented rather than accidental, but it is not what the sync needs.

My fix is to move the date comparison and the UpdateSyncDataFromDBModel call inside the connected branch, right after the download call, for every table. I also want to rewrite the ATC comment so it says the record is written only after the download is requested. The condition stays exactly the same, with strictly greater, so a refresh caused only by a count mismatch or an empty table still leaves the stored record alone. I considered having each web service method update the sync record itself once it has stored the rows. That would tie the record to a real successful save, but it means changing other code and passing the server record through to it. Keeping the write next to the call in this method is the smaller, uniform change.

One caveat remains. This orders the write after the download is requested, not after it is confirmed. I still need to check whether methods like GetAllATCList complete their work before returning or can fail quietly. If they fire off asynchronous work, or swallow errors, the record can still advance without fresh data. That would be a separate follow-up. I will not change the connectivity handling itself. The Enclosed ATS and Switch Disconnect steps still reuse whatever IsInternetConnected last held instead of checking again, and the offline branches stay as they are. The MCCB comment suggests those branches probably return early for every table except the last.

Because the write now happens only in the connected branch, an offline pass leaves every affected table's local date untouched. The next online pass will detect the newer server date again and download. If one table goes offline partway through and the method probably returns there, the tables that already downloaded keep their advanced dates and the later ones keep their old dates. That is the result I want.

Tests should cover four cases. First, with the server newer and the connectivity check returning false, UpdateSyncDataFromDBModel is never called and the download is not invoked. Second, with the server newer and connectivity true, the download is invoked and then the record is updated with the server object. Third, with equal dates but a count mismatch or an empty table, the download runs and the record is not written. Fourth, for Enclosed ATS, a false value left over from the ATC step also prevents the write.